The music tests build their MPEG-1 layer III fixture files inside one test class. A new test of uploading My Music selections to a portable player needs the same kind of files, and it also needs an ID3v1 tag carrying a genre number. The fixture-building code should be shared between test classes rather than copied, and the existing tests should keep receiving the same kind of file as before.

Right now the private Mp3 helper in this test class does everything by hand. It writes ID3v2.3 text frames for TIT2, TPE1, TALB, TCON and TRCK, encoding each value as Latin-1 (code page 28591). It computes the synchsafe tag size, then writes seconds × 16000 bytes that are zero except for a single frame header of 0xFF 0xFB 0x90 at their start. The new upload-device tests build their selected tracks from the same fixture. They also need an ID3v1 trailer with a genre byte, probably so the device side can read artist and album that way. Copying the method would leave two writers that could drift apart, so I'm moving the body into a static MusicFiles.Mp3 that takes the directory as its first argument. This class's Mp3 becomes a thin wrapper that passes its own temp dir along.

The shared method also appends a 128-byte ID3v1 block. It starts with "TAG" and holds title, artist and album at offsets 3, 33 and 63, with the genre byte last. The genre defaults to 255 when none is given, so this class's existing calls stay unchanged. Those files do grow by 128 bytes. Any test here that depends on file length or a duration worked out from size still needs a look, though 128 bytes is small next to 16000 per second. One edge case: values longer than 30 bytes would overrun the ID3v1 fields, so fixture strings must stay short. The upload tests should confirm that all three tracks land on the player and are listed by artist.